The portal builds attachment groups by calling the group creation factory with named arguments (refUid, notes, patientUid, encounterUid, isOthersGroup) that the current factory does not accept. It should accept that call form, owning the group by refUid's person and, when given, the encounter.

Today the only factory appears, from how I will call it, to take the type, group name, refUid, an optional encounter, a fifth argument I pass as null, and notes. Portal callers use a different named set, including patientUid and isOthersGroup, which have no counterpart in the existing factory. I will add an overload that forwards to the existing factory, maps encounterUid through, passes null in the fifth slot and ignores patientUid and isOthersGroup. I am not threading those two through, because the existing factory has nowhere to put them. Putting notes fourth, as a string, keeps positional calls of the existing factory binding to it rather than to the overload. The attachment factory gets a matching portal overload as well.

A test should check that refUid, encounterUid and notes land where the existing factory puts them. It should also check that a null encounter gives the same result as calling the existing factory directly.